Launchers ask the pool for a homing missile, but the call that hands one out only throws "not implemented", so missile pickups can't fire. The pool should keep a set of missiles ready and hand out one that isn't already flying.

Right now the pool only records itself as the static instance in Awake. GetMissileOneObject throws NotImplementedException, so anything asking for a missile fails at runtime. What's needed is a fixed set of pre-made missiles. I'll add a prefab field and a count, defaulting to 10, both settable in the inspector. In Start I instantiate that many and deactivate each one. The getter then scans the list and returns the first missile whose activeInHierarchy is false.

Using the active flag as the "in flight" marker means no separate bookkeeping. A missile goes back to the pool just by being deactivated when it hits or expires. That behaviour probably belongs in the missile's own script and still needs a look. When every missile is active, the getter returns null and doesn't grow the pool. Callers therefore have to check for null, and the launcher code needs checking for that.

Instantiation happens in Start rather than Awake. Awake still only sets the instance, so other scripts can find the pool early. Nothing should request a missile before Start has run, or the list will still be empty.

A test should pin down three things. The pool starts with that many inactive missiles. The getter skips active ones. It returns null once all of them are active.